The label-to-owner lookup tables in DefaultLayoutGraph are still declared and built with the old Map and HashFeatureMap types. The default node and edge layouts are still the old DefaultNodeLayout and DefaultEdgeLayout classes. The graph should move to the project's current key/value map abstraction and current layout classes, so layout code works with one consistent set of types and the old ones can eventually be retired.

Today nodeLabelFeatureMap and edgeLabelFeatureMap are protected fields typed as Map. Both constructors, the default one and the one taking a LayoutGraph and an ICursor node subset, fill them with HashFeatureMap instances. The new DataMap interface in the Util namespace offers Put, Get (returning null when a key has no value) and Remove. HashMapping implements it over a Dictionary keyed by object equality. I retype the two fields as DataMap and build HashMapping in both constructors. The doc comment says SetNodeLabelLayouts and SetEdgeLabelLayouts keep these lookups in step, so I still need to check that those methods, and anything else that reads the fields, only use the Put, Get and Remove calls DataMap provides. If they rely on a null return for unknown labels, HashMapping's Get matches that.

Because the fields are protected, subclasses see the type change, and any subclass still assigning a Map will need updating too. The factory methods CreateNodeLayout and CreateEdgeLayout are virtual. I keep their INodeLayout and IEdgeLayout return types and only swap what they create, to NodeLayout and EdgeLayoutData, so overrides keep working. Those two classes probably need to be fully equivalent to the old defaults. A test should attach labels, look up their owner through both maps, and confirm that unknown labels come back null. It should also check that a fresh graph's layouts are of the new types and behave as before.